When an episode is looked up in a non-default display order, such as DVD order, the returned episode carries the wrong season and episode numbers. For example, a request for DVD season 1, episode 2 finds the right episode but reports the official aired numbering instead. The numbers on returned episodes should match the display order that was asked for, so that the library files and shows episodes where the user expects them.

The lookup first finds an episode from the series' episode listing. It matches by id, then by season and number, then by air date. When extended info is wanted, it replaces that result with the record from FetchExtendedEpisode. That extended record carries the official numbering, so the seasonNumber and number that matched the requested order are probably overwritten. In default order the two agree and nothing looks wrong. In DVD order, 1x2 resolves to episode 1003, but the caller then sees 1003's aired numbers. I keep a reference to the listed episode before the fetch and copy its seasonNumber and number onto the extended record. Everything else from the extended data stays. Mapping aired numbers back to DVD numbers after the fetch would duplicate the order logic, and this is simpler.

The existing test only compares Tvdb ids, which is why it never caught this. I extend the projection to include ParentIndexNumber and IndexNumber, so each case pins both the id and the numbering. The DVD case must yield 1003 at 1x2. The default cases keep their listed numbers. Lookup by id together with season 1 and number 1 for episode 1004 reports 2x1. That shows numbers come from the listing, not from the request. The air-date match returns 1003 at 1x3. The not-found cases, an unknown series and a null series id, still yield an empty string.